The source list holds two entries that are both named "SQLServer". The lookup takes the first case-insensitive match, so anyone who picks the WKB flavour of SQL Server always gets the plain SqlServerGraphicSource, and the WKB source can never be reached. Separately, when the control detaches from its container, it stays subscribed to the graphics' file-changed notifications and can keep getting progress callbacks after it is gone. Both problems need fixing.

The Sources array lists SqlServerGraphicSource and SqlServerWKBGraphicSource, and both carry Name "SQLServer". The lookup loops over Sources and returns the first entry where String.Compare with ignoreCase is zero, so the WKB entry further down is dead. The fix is to give it a distinct name, "SQLServer WKB", which matches the commented-out "Oracle WKB" naming next to it. I will also drop the comment that describes the collision. The other option is to reorder the entries or make the lookup type-aware, but that keeps the ambiguity and changes what a bare "SQLServer" resolves to. Renaming keeps existing "SQLServer" layers on the plain source. I still need to check whether any saved layer data or other code expects the WKB source under the old name. Since both names were identical, such data probably resolved to the plain source anyway.

In the detach path, only LayersChanged is unhooked before SetCurrentEditor(null). FileChanged is wired to OnProgress elsewhere, probably at attach time, and it stays live, so a detached control keeps getting callbacks and is kept alive by the container. I will unhook FileChanged with the same handler and update the comment. Tests should check that a lookup for "SQLServer WKB" returns the WKB source, that "sqlserver" still returns SqlServerGraphicSource, and that raising FileChanged after detach no longer calls OnProgress.